The shop's spending statistics log wrong values for two props. Buying a double-experience card with coins is reported as diamonds spent. Buying a small horn reports the number of horns bought as the amount of coins spent, not the price paid. The records should name the currency actually used and the real cost, so the virtual-currency reports are correct.

In the ShopItem purchase handling for props, each branch calls DataAnalysisHelper.VirtualCurrencyStatistics_lost with a description, a currency name, an amount and the remaining balance. For the double-exp cards (DoubleExp_Day3, DoubleExp_Day7, DoubleExp_Times) the coin branch already describes the purchase as "金币购买…", passes itemInfo.costNumber and PlayerCoinNumber as the balance, but names the currency "钻石". That is a copy-paste slip from the diamond branch below it. The final else, which covers small horns, names the currency "金币" correctly but passes itemInfo.rewardNumber as the amount. So it logs how many horns were bought, not how many coins left the wallet.

The fix is narrow. I change the currency label in the coin branch to "金币", and I pass itemInfo.costNumber in the horn branch, as every other branch already does. I leave the description strings alone, because rewardNumber belongs there. Nothing else has to follow. A test would stub the analysis helper and check that a coin purchase of a double-exp card records "金币" with the cost. It would also check that a horn purchase records the price, not the quantity. The diamond branch should keep recording "钻石".